When a caller sets a nested helper on a health-data helper (for example connection data or certificate health), the nested helper keeps whatever prefix it was built with. Its later changes are then recorded under keys that lack the parent's nesting, such as "connectionData." or "certificateHealth.". Updates applied through it end up at the wrong paths. Changes made after adoption should land under the correct nested keys.

Right now setConnectionDataHelper and setCertificateHealthHelper copy the caller's data object into vlsi and record it in updates under prefix plus the field name. They then store the caller's helper as-is and call setUpdates(updates) on it. That makes later setters write into the parent's dictionary, but with the helper's original prefix. The comments even say it "keeps its own prefix." The cause is that setUpdates only rebinds the dictionary. Passing the prefix through a new setter would mean touching every helper type. Instead I build a fresh helper around vlsi.ConnectionData or vlsi.CertificateHealth, with prefix + "connectionData." or prefix + "certificateHealth." and the shared updates. The leftover setUpdates call is then harmless.

One edge case: the caller's own helper no longer writes through to the parent after adoption, because only the wrapped copy does. A null value still throws at getDataObject before any field changes. The same pattern repeats in the sibling service files, which need the same treatment. A test should set a nested helper, change a field through the parent's accessor, and assert that the key appears as "connectionData.field", with the parent's prefix in front.